IconButton shows a blank icon and no text when its icon, variant or text comes from a binding or a style. Only values assigned through the C# property setters reach the inner symbol icon and label. The button should display its styled values no matter how they are set.

IconButton builds a horizontal StackPanel holding a SymbolIcon and a Label once, in its constructor. Today the three styled properties (IconSymbol, IconVariant and Text) are pushed into _icon and _label only by their CLR setters. OnPropertyChanged already watches those three properties, but all it does is call InvalidateVisual. Bindings, styles and SetValue write to the property system directly and skip the setters, so the children keep their defaults. The fix is to copy all three values into _icon.Symbol, _icon.IconVariant and _label.Content inside OnPropertyChanged. That path runs however the value is set. Copying all three on any one change is cheap and keeps the logic simple. I should also check whether the setter copies become redundant. I'll update the header comment to match.

LabelledControl has the same problem with its Title, so it gets the same treatment. A test should create both controls, set the values only through SetValue, then read the child icon's Symbol and IconVariant and both labels' Content and check they hold those values.